The random-question view classes — the progress box, condition label, progress view, single-question view and attempts view — are each written as one closed declaration. Their constructors and behaviour should be able to live in a separate source file, as is also wanted for the test and question-part views. Keep all public behaviour unchanged.

Today each of RQLProgressBox, RQLConditionL, RQLProgressV, SingleRQLQV and RandomQuestionAttemptsV is a plain class. Each declaration holds the fields, such as the SimpleCD Disposables and ProgressView, along with its IDisposable.Dispose. A second file cannot add members to these types, so a constructor built elsewhere has nowhere to attach. The same need has already been met for TestItemV and SummaryPage in Views.Test. TestItemV's new constructor sits in a separate file and builds RandomQuestionListV and uses its titleBarV and View, so the random-question views probably need the same split.

My plan is to add the partial modifier to each declaration and leave the bases, interfaces, [Serializable], access levels and members as they are. Partial parts must agree on the base class and on accessibility. So the new part for RandomQuestionAttemptsV either has to say public too or leave the modifier off, and it must not name a different base. The classes with no modifier stay internal. A build check should confirm that every part merges and that each Dispose still frees its Disposables.